When a run ends, the end screen in the test harness just appears. It does not grow in, and it stays silent while the run's experience counts up. The game's real end screen scales in, plays its sound for as long as the experience count runs (roughly two seconds for a longer score), and stops when the count finishes. It should stay quiet when the player has turned sound off in the menu. Without this behaviour in the harness, regressions in the end-of-run flow go unnoticed.

Right now the scene builder deactivates Endui along with the other panels and gives it an AudioSource, but nothing animates it. The end flow in GameInfoManager probably relies on the end screen's tween finishing and calling OnEndTFinished, which would start the sound and the experience count-up. Because that callback never fires, the test sees the saved coins, exp and task flag. It cannot see the screen grow in or hear the sound start and stop.

I plan to wire Endui through the same Popup helper the builder already uses for other animated panels, pointing its finish at OnEndTFinished and priming its TweenScale with PlayForward. Calling OnEndTFinished directly would skip the scale-in the real game shows, so I'm not doing that. Reusing Popup keeps the end screen consistent with how the other panels are built, and it lets the real callback chain do the work.

The test needs a longer count to be observable, so I set endscorenum to 990. One second after the unrevive click, it checks that the scale reached 1 and the sound is playing. After a further 1.5 seconds, explabel should read "990/1000" and the sound should have stopped. Saved exp then becomes 990 instead of 11. For the sound-off case, I toggle updatesoundopen before restarting. The second run's cancel-to-end path then needs a full second for the tween to finish, and it must leave the new Endui's AudioSource not playing. Whether the stop is tied exactly to the count's end still needs a look in GameInfoManager.